The MainViewModel partial classes still carry the old Mercedes naming for the plant integration, even though that integration is now the Bradeto one from the DRANERO library. The mode flag, the client field, the console logger and the send-results call are all named for Mercedes. The files also pull in many using directives they no longer need, including the old Mercedes and Plus namespaces. I want the integration to read as Bradeto throughout, with only the imports each file actually needs. The goal is to keep the code honest about what it talks to and to let it build against the current library.

Right now the VIN-change handler gates its AMDV/EMDV lookup on MercedesMode and a non-null mercedesClient. The assembly-data reconciliation calls mercedesClient.RequestAssemblyDataAsync with a 10-second timeout, and every failure message goes through MercedesConsoleLogger. The model-resolution code and the measurement-completion paths use the same names, and the completion paths call SendResultsToMercedes. The file also imports Mercedes, Plus, CalvoMex.Alerts, CalvoMex.Command, CalvoMex.HoleEdge, PLS.Utility and PLS.Views, and it aliases MercedesDevice and LocationSequence. The integration now comes from DRANERO, so these names are stale, and some of the imported namespaces probably no longer exist.

I plan a straight rename and nothing more: MercedesMode becomes BradetoMode, mercedesClient becomes bradetoClient, MercedesConsoleLogger becomes BradetoConsoleLogger, and SendResultsToMercedes becomes SendResultsToBradeto. I am not adding a compatibility layer or an abstraction over the client. The behaviour stays the same, so the conditions, timeouts and fallback paths keep their exact shape. One example is the TimeoutException that skips reconciliation quietly so a later pass can retry. Another is the fallback to the model's default measurement count when the AMDV/EMDV query fails. I add `using DRANERO` and alias ProductionNumber to DRANERO.Bradeto.ProductionNumber. I drop the unused delegate CurrentDeviceMeasurementsCollectionChangedDelegate and the dead aliases. I leave the local mercedesModelId field alone for now. Renaming it would spread further than I want, and the log text still interpolates it correctly.

The other partial files need the same treatment. That covers the model-resolution doc comment and override block, the two places that send results after measurements complete, and their import lists. In one of those files, Data.DoorLocation becomes plain DoorLocation once the namespaces are cleaned up. The renames only hold if the declarations of BradetoMode, bradetoClient, BradetoConsoleLogger and SendResultsToBradeto themselves change. They probably live in files I still need to update, along with any XAML bindings or settings that refer to MercedesMode by name.

Since nothing should change at runtime, a test only needs to pin down that behaviour. With BradetoMode on and a client present, a VIN change should query assembly data and resolve the model, soft-close vehicles included. A timeout should log and return without reconciling. With the mode off or the client null, the integration should be skipped entirely. Measurement completion should send results only when both conditions hold.